The PwfService tests call Module1 helpers and cast to native pointer types whose names say nothing, such as emq, mv and me. Other helpers and their handle types are getting descriptive names. These tests have to follow so they still compile, and so a reader can tell what each call does without looking up the helper.

The Module1 helpers are moving from short opaque names to descriptive ones, and the pointer types change with them. The file-list proxy root, the config repository handle and the report handle are examples. Two calls in the PwfService tests still use the old names. One casts the service pointer plus 4 to mv* and passes it to emq, then calls ReportTaskChanged on the result, which is the tasks manager. The other casts the withoutSecurity record plus 8 to me* and passes it to AllocSecurityServiceHandle. Once the helper is renamed and the types get descriptive names, these lines stop compiling.

I'll match what the helpers now declare: emq becomes GetTasksManager, mv becomes TasksManagerRoot, and me becomes SecurityServiceHandle. The offsets of 4 and 8, the arguments and the assertions stay as they are, so the tests keep checking the same things, for example that Notices(8) equals 1 after ReportTaskChanged. I still need to check that these names match the declarations in the other Module1 files, and search for any remaining callers of emq, mv or me.